Deleting a raw-material sale notice through the Open API's DeleteMaterialDeliveryPlan does not clear the stored sale record, so adding a plan with the same sale number again fails. Deleting a notice should remove it fully, so that the same SaleNo can be re-submitted.

In the Open delete path for material delivery plans, each order key goes through DeleteDeliveryOrder(ord.Key), and the result feeds orderres. That helper probably targets delivery orders, not the rm_material_sale rows that AddMaterialDeliveryPlan writes. The sale row therefore stays behind, and a later add with the same SaleNo likely hits a duplicate check. I want to delete straight from rm_material_sale, matching _key to the order key and only where _flag = 1, run through WmsDB.Execute, and set orderres from .Success. I'm not reusing DeleteDeliveryOrder because it works on the wrong record kind, and changing it could break its other callers.

The saleres step that follows stays as it is. The _flag = 1 filter should match how live rows are marked, which I still need to confirm. For the test, I add a plan with SaleNo "XS"+id and one detail line, delete it by OrdNo, then add the same plan again, and assert that every call returns Ok.